The library tests leave two flows unchecked. The first is a personal story's battle stage: winning it should mark the stage, pay its gold and bring the player back to the library at the same card, not to the main screen. The second is the old-account award, which the server can switch on: it should be given once and its entry should then disappear. Without tests, either flow could break unnoticed. A few existing test summaries also promise checks (a card's voice, "once") that their tests probably do not make, and they should say only what is really tested.

Today the library tests cover the card grid and a card's page and skins. They cover a personal story's first stage, which plays its lines and then gets marked and paid through legend_stage and legend_award. They also cover a redeem code arriving by mail and the help panel. Nothing exercises a story stage that is a battle, and nothing touches the old-account award entry. These are the two gaps I want closed.

For the battle stage I need the player to be able to reach it. I seed main stage 1_1_1 as cleared with three stars, and I seed Legends["50401_1"] as done (stageid 1, story 1, award 1), so the second entry in the swordsman's PopupStory can be started. I reuse OpenSwordsman, open the biography and click entry 1 in the table. After a wait the active scene should be SceneBattle. The battle should use the stage's own team, and I check that by looking for 见习剑士 in the heroLayer. The reward panel's grid should show 1000. Clicking its black backdrop should return to Main with the Character title still reading 见习剑士, which shows the library reopened at the card and not at the main screen. Calling OnBack should then bring back the card grid.

The server side is pinned under the world lock. Legends["50401_2"] should have battle and award both at 1, and the gold should be exactly 1000 more than before. I read the starting gold under the lock too, so the comparison cannot race with the world thread. Checking both flags on the record means neither the win nor the award gets dropped quietly.

The old-account award is off unless the world turns it on. So the test uses the before hook to set SakuraOldAccountSwitch to 1 ahead of login. Opening entry "11" should show the 领取成功 notice under the library. After a short wait the entry list should no longer contain "11", and the player's Library.SakuraAward should be true. That one test pins both halves of "taken once": the flag is set, and the entry is gone so it cannot be claimed again. The flag staying false when the switch is off is not covered by this test. I would add that as a separate case if it matters.

While I am in the file, I want the summaries to match what the tests check. The card-library summary mentions a voice, and two others say "once". I still need to look at those test bodies. If they make no voice check and never try a second claim, I narrow the wording to what the tests assert, and I keep "once" only on the new old-account test, which checks it.

Other suites are changing alongside this, including the Sakura tests no longer adding their own activity and the holiday listing now expecting 123, 124 and 125. That probably means the world now provides those activities itself. It does not affect these library tests, but I should run the whole suite and not just this file. The waits of 10 and 5 seconds around the battle are the most likely place for flakiness, so that is where I would look first if a run fails.